Copying the salary-table inputs (BesoldungstabellenEingaben) with DeepCopy loses the selected federal state and its list of available tables. The copy falls back to the defaults, so a copied scenario shows a different state and table choices than the original. The copy should carry both over faithfully.

Right now DeepCopy creates a new BesoldungstabellenEingaben and writes only besoldungstabelle and besoldungsordnung straight into the fields. This deliberately avoids raising PropertyChanged and skips the list refresh in the state setter. The side effect is that bundeslandBesoldungstabelle and enumItemsBesoldungstabelle keep whatever the constructor and field initialiser set. The copied table value can then sit next to a default state whose item list may not even contain it.

I'll keep the direct field writes so no events fire and the setter logic stays bypassed, and also copy the state field. The item list has to become a new List<string> built from the source. Sharing the reference would let edits to one instance's list show up in the other, which breaks the idea of a deep copy. A null list stays null. A test should copy an instance whose state differs from the default and check three things: the state and list are equal, the list is a different instance, and changing the original's list leaves the copy's list as it was. I also need to update the doc comment.